When starting as a host or as a client, a failed hub call goes unnoticed. The connection opens, the start call fails, and the code carries on as if the session began, so the failure handling never runs. Each repeated "started as client" notification also leaves the previous message reader running. The reader thread can keep the process alive after the app closes. A failed start should be treated like a connection failure, with one reader per session and no leftover thread at exit.

Right now both start paths await `Connection.Start` and then await `StartAsHost` or `StartAsClient`, but ignore the bool they return. Only an `HttpRequestException` reaches the existing catch, so a hub call that fails quietly slips through. `StartAsClient` swallows every exception and returns `_ReturnValue`, and nothing on the success path ever sets it. So the value it returns probably never means success, since it likely starts out false. I want the failed result to go through the same catch as a transport failure. The simplest way is to throw an `HttpRequestException` with a short message when the call returns false. That keeps one recovery path instead of copying it. For that to work, `StartAsClient` has to set `_ReturnValue` to true after `Invoke` completes. `StartAsHost` probably already reports success correctly, but I should check that, or every host start will now fail.

In the `StartedAsClient` handler a new `MessageStorage` replaces the old one each time, but the old reading thread never gets `StopRead`. Stopping it first, when one exists, fixes the leak. Separately, the thread from `StartRead` is a foreground thread, so it can block shutdown. Marking it `IsBackground` fixes that. Tests should check that a false start result reaches the failure handling, and that a second `StartedAsClient` stops the first reader.